The comments on ObjectFold and its applyProperties method are plain // comments, so the IDE and generated API docs never show them. They should become XML documentation comments, keeping the same wording, so the descriptions appear on hover and in documentation output.

Today the class summary for ObjectFold (what GamePrfileObject keeps per object: fold state, participating properties, and values that are either shared or per-profile for Windows, Mobile, Web) and the note on applyProperties (it writes each enabled property's value for the profile onto the object as a field or property of that name) live in ordinary // comments. Tooling ignores these. Wrapping the same text in /// <summary> blocks surfaces it in IntelliSense and doc generation without touching behaviour. I leave the odd spelling "GamePrfileObject" as it is, because it probably matches an actual type name and I shouldn't guess otherwise.

Other files get the same treatment, so I keep the format consistent: summary tags only, and the existing line breaks. There is no logic to test. The project just needs to compile, and if XML doc output is enabled, it should produce no malformed-comment warnings.